Moving a module entry down lands it one slot short of the index that was set. Separately, undoing the removal of a table variable leaves its cells no longer feeding the lines that reference them. Both should behave naturally, and tests should cover them.

The Index setter removes the entry and then decrements any target past the old slot before inserting. As a result, setting Index to 2 on the first entry does not leave it at 2, and Index does not read back what was assigned. That is presumably why the Blazor move-down button passes +2 instead of +1. I am dropping the decrement so that inserting at value leaves the entry at value, and changing the caller to +1.

Remove also unhooks a sub-module's Modified and Invalidated handlers. That unhooking is not recorded in the session, so Undo brings the entry back but it never gets reattached, and edits to its cells stop invalidating lines. I am routing the detach through Utilities.Modify with an attached flag, so that undo calls Attach again.

The test should move y back to the last slot and check the order. It should also create a table "t" with a cell v=1, point a line's unit amount at "t.v", then remove, undo, and edit v to 5. Amount.Used should follow that edit.